The core fiscal library has renamed several of its plan actions and receptor field values. The invoicing screens still use the old names, so they no longer build against it. They need to compile again and keep showing notices and focusing fields as they do today.

This form switches on `plan.Accion` to decide when a ticket that sits in a global invoice only gets a notice from `TicketEnGlobalUi.Aviso(g)`. It also maps each `ReceptorFactura.Campo` to the control to focus. It still refers to `Accion.Incluido` and `Campo.Email`, which the updated core probably no longer has. The other screens hit the same break. The two "remove from global" actions become `Reexpedir` and `NotaCredito`, `RazonFacturado.UnaEntera` becomes `FacturaViva`, and `Naturaleza.Propio` becomes `DatoCorregible`. I could add aliases in the core to keep the old names compiling, but that leaves two vocabularies in use. Updating the callers to the new names is cleaner.

Here `NoSePuede` goes in the case that `Incluido` held, next to `Esperar`, so it shows the notice. `Campo.Correo` still returns `txtEmail`. I still need to check in the core that `NoSePuede` really covers what `Incluido` meant, and not a broader set of cases, before I group it with `Esperar`. A test should confirm two things. A `NoSePuede` plan only sets the notice and goes no further. The `Correo` field focuses the email textbox.